Tidy up the converter code in the BelreNix.Converters namespace. Two methods store a value in a local variable only to return it on the next line. Return the values directly so the code reads more cleanly, with no change in behaviour.

One getter checks for null and returns null. Otherwise it casts value to string, stores that in a local v, and returns v. The date converter's Convert method takes the XmlDateTime, reads AsUtcDateTime, and formats the local time with the pattern "HH':'mm yyyy'-'MMM'-'dd" and the supplied culture. It puts the result in timeStr just to return it. Neither local is used for anything else, so each one adds a line of noise.

The simplest fix is to return the cast and the formatted string directly. I keep the rest as it is: the null guard, the explicit dateTime local, the format string, the culture argument and the ToLocalTime call. That way the output stays exactly the same. The set accessor and ConvertBack don't need to change for this. Existing tests should pass as they are. Any test should check that null still yields null and that the formatted date text is unchanged for a given culture.